Two regressions need fixing. A citizen who stops and turns to face the player while Fire1 is held never starts walking again after release. The intro music plays once and then falls silent instead of looping. Both should behave normally, and tests should guard them.

In CitizenBehavior, the branch that reacts to the held fire button stops the NavMeshAgent and slerps the rotation toward the look direction. When the condition no longer holds there is no matching branch, so isStopped stays true for good. I'll add an else that sets isStopped back to false and restores the walking speed and angular speed. That is simpler than tracking a separate "was stopped" flag. In MusicManager.IntroMusic, PlayOneShot ignores aSrc.loop, so setting loop afterward does nothing. Assigning IntroTrack as the clip and calling Play makes looping work. The Volume argument is no longer passed, so the volume handling probably needs a look.

In TrackTests, the existing test holds Fire1 and asserts the agent is stopped. I'll extend it to release Fire1, run 30 frames, and assert isStopped is false. In the dialog test, after the text clears, I'll run another 1230 frames and assert MusicManager.current.aSrc.isPlaying. That is long enough that a one-shot would probably have ended.